Many small pointer helpers in Module1 are hard to read because of needless casts. Returns to void* cast explicitly. Pointer copies and swaps go through (long*) reinterpretation instead of using the typed pointers they already have. Flag checks widen a uint to ulong, and "not equal" is spelled as a ternary compared against zero. The byte-flag setter writes through sbyte*. I want these helpers written in plain, type-correct C# that says what it means, with identical behaviour, so they are easier to review and maintain.

Right now these helpers copy pointer-sized values by reinterpreting the target as a long. fhi, fjf, fjh, fle and flh copy from one std.oa** to another that way, and fjk and fkn advance a byte* the same way. flf swaps two ulongs through long* casts and converts back and forth. On x64 the bits come out the same, but the reader has to verify that every time. Because the operands already have the right types, I can assign *_Obj = *s directly, and *_Where += _Off does pointer arithmetic on byte*. A byte is one unit, so adding the offset matches the old raw add of _Off to the address.

The many "return (void*)x" forms in fgf, fjr, fkh, fkz and fow rely on a conversion C# already does implicitly from any T* to void*. The same applies to the delete((void*)s, N) calls inside the scalar-deleting helpers fhx, fhy, fhz and fpe. I'll drop those casts. The sizes passed to delete (104, 24, 32, 136) stay exactly as they are. The comment on fhx about 104 matching fvz's stride still holds.

For the flag tests I'll write (flags & 1uL) != 0uL. The uint widens implicitly to ulong, so the result is the same and the explicit (ulong) is noise.

For fmb and ftu, the current form builds 1 or 0 from equality and then checks for 0, which is just !=. I'll keep the *(long*) reads in these two. std.pm and std.qo are structs whose first eight bytes are being compared, and I don't want to assume their field layout here. Those casts are meaningful, unlike the ones on the double pointers.

In fmm, the size is computed by converting _size to long, multiplying by sizeof(sbyte) and converting back. Since sizeof(sbyte) is 1, _size * sizeof(sbyte) in ulong yields the same value, so hyn receives an unchanged argument.

In fqf, the parameter is already a byte*, yet the code writes through sbyte*. Masking with 63 and then OR-ing with 192, 128 or 64 produces the same low eight bits whether stored as byte or sbyte. So *tnf = (byte)(*tnf | 192) and similar writes are bit-identical. The comments about the begin and end bits, and the fall-through when size is 0 or the index is out of range, still describe the logic exactly. I'm not changing any of the branch conditions.

Nothing else should need updating, since every signature stays the same. Still, I'll look at callers quickly in case anything depended on the old casts, which it shouldn't. For tests, the useful checks are these:
- fqf with size 1, index 0 of several records, the last index, a middle index and size 0. For example, starting from 0x11, size 1 gives 0xD1, and a middle index leaves 0x11.
- The swap helpers fle, flh and flf really exchange their values.
- fjk moves a byte pointer by a negative offset correctly.
- fmb and ftu return true only when the leading eight bytes differ.
- The deleting helpers return the same pointer they were given and free memory only when bit 0 of flags is set.